On the surgery request dashboard, choosing a date range such as the last 7 or 30 days produces a range that starts after today instead of before it, so requests are missing from the list. Also, a surgery description, TPA name or insurance name that is short enough not to need truncation appears as an empty cell. Short values should be shown in full, and the range should reach back into the past.

In the range setup, `Perioddt = FromDateD.Day - str` is computed, and then `FromDateD` is moved with `AddDays(str)`. That shifts the start forward by the range length. The comment next to it even says the start "stays at today plus 7 days", which cannot be right for a look-back window. The `Perioddt < 0` branch already does the right thing: it sets `[cdate]` to `-str` days from `Now()`. So the fix is to negate the offset to `AddDays(-str)`, which matches that branch, and to correct the comment to "minus". I am leaving the month-boundary check itself alone. A test should pin that a 7-day range on the 25th starts 7 days earlier, and that a 30-day range on the 10th starts 30 days before now.

The cell rendering has a gap. For `SrcName`, `TPANAME1` and `InsName2`, a value over the length threshold is shown truncated with "..." and the full text goes in the title. A value under the threshold falls into the `Else` branch, which writes an empty `width:5px` cell, so the value is lost. That branch should write the value itself, HTML-encoded like the truncated form. The sibling dashboard code has the same pattern and needs the same treatment. The branch where the field is DBNull should probably keep its empty cell. Tests should cover values just under and just over each threshold, and a value with characters that need encoding.